When a player joins a slot room from the lobby's TTM tournament, the room behaves like an ordinary room. It shows no tournament leaderboard, no rank, no player count and no time left, and the player's wins never reach their tournament row. When the tournament times out, play does not stop and no result panel appears. A room opened from a live tournament should show the tournament leaderboard and keep it updated from the lobby manager's leaderboard polls. Spins should be blocked once the time-out is being handled, and leaving the room should clean everything up.

Today the slot machine controller holds a serialized tournamentHandler field with no initializer, and nothing in the setup path touches it. The controller generates its panels, picks the normal or free-spin layout and wires the play bar, but it never asks whether the room was opened from a tournament. The spin guard only checks whether state is Idle or ResultMatured. Clean-up stops network coroutines, dispatches Generic_CleanUpCalled and cleans up the required components. Tournament play inside a room is therefore simply absent, even though the lobby-side manager keeps polling a leaderboard the room could use.

The data source is tournamentHandler.TournamentDataInterface, a TournamentGameInterface. HasTournament() tells me whether a lobby manager is alive. The manager raises receivedLeaderboard and timeout events, and GetCurrentLeaderboardInfoString() gives me the latest board as JSON. I plan to subscribe to those events rather than start my own polling from the room. The manager already polls, and a second request loop would double the traffic and could drift from what the lobby shows. Because I read the handler's interface before anything else touches it, I give the field a new TournamentHandler() initializer. A scene that never assigns it then won't throw a null reference.

I'll add a SetupTournament step right after SetupPanels. It returns early when there is no tournament. Otherwise it generates a TournamentLeaderboardController through the required-component handler under a TournamentLeaderboard identifier. The test harness's canvas setup probably has to register that identifier and build its prefab. The step then registers both event handlers and calls the leaderboard handler once immediately, so a board already polled before the room loaded shows up without waiting for the next poll. The leaderboard handler skips an empty string. That covers the first call coming before any poll has arrived.

For a non-empty board I parse it with JSON.Parse and resolve it through networkRequestHandler's resolver as TournamentLeaderboardData. The first time, while TournamentEnabled is false, I call Setup with the closing timestamp, total duration, the controller, max players, the data, the avatar URL, TriggerResultPanel as the result callback, a lambda returning the current state, BackToLobby, and this. Later polls only call UpdateTournamentData. Deferring Setup until real data exists avoids building the board from nothing. On timeout I call OnTournamentTimeOut and then LobbyTournamnetTimeoutNotification. The second name is spelled oddly but I have to call it as it is.

The spin guard also has to refuse a new spin while IsTimeOutedChecking() is true, so the player cannot start a spin during time-out handling. In C# && binds tighter than ||, so the existing state check stays intact and the time-out check is OR'ed onto it. The network-retry branch above the guard is left alone. In CleanUp I unregister both events whenever a tournament exists, because the manager outlives the room and would otherwise call into a destroyed controller. I call tournamentHandler.CleanUp() only if Setup actually ran. All of this happens before requiredComponentHandler.CleanUp tears the canvases down.

The test should go through the whole path. It logs into the lobby, filters to tournaments, opens TTM Tournament and joins the challenger room (4400). It should then wait for Idle and a non-empty rank text, and assert that TournamentEnabled is true, the player count matches a "/30" pattern and the time left looks like "0m:ss". Finally it forces a winning spin (three 4s on line 1) and waits until the player's own row, named "Demo", shows positive coins, which proves that room wins flow back through the polled leaderboard.